Three upload problems need fixing and regression tests. First, when a server rewrites the URL, the upload module loses the mixed-case parameters it should read from the original URL, such as _Namespace and _UploadID, so a rewritten upload never reports success. Second, a multipart body that contains no line break makes file parsing spin forever instead of failing, which ties up a worker. Third, adding _UploaderDebugMode=1 to a request replaces the clean FileValidating refusal message with a full exception dump.

The module looks up each upload parameter by comparing every argument against the lowered name plus "=". It never lowers the argument itself, so "_Namespace=GartaTra" does not match "_namespace=" and the value is lost. Lowering both sides fixes that. In the parser, Array.IndexOf returns -1 when the buffer has no 0xA. The code then decodes a slice of length -1 - cur_pos + 1 and sets cur_pos back to 0. When cur_pos starts at 0, nothing ever moves forward and the loop never ends. Throwing "file not found!" on -1 makes it fail fast. ReportException currently puts exp.ToString() in the reply whenever the debug parameter is present and stShowStackTrace is not "True". I am gating that on stShowStackTrace as well, so a debug request alone still gets the plain message.

For the rewrite case, I am extending the site host's PostFile so it can send an X-Rewrite-URL header. The test posts to Default.aspx and puts the module parameters, with their real casing, only in the rewritten URL. It then expects UploadOK('rw'.

The hang is harder to test through the full pipeline, so I call TempFileUploader.ParseFile directly. It gets a small worker request that declares multipart/form-data with boundary xyz and supplies 300 zero bytes as the preloaded body. ReadEntityBody returns 0, which means the stream is exhausted. I run the call in Task.Run and wait at most 10 seconds. A regression then fails the test instead of freezing the suite, and the test also checks the exception message. Finally, I am extending the existing FileValidating test to send _UploaderDebugMode=1. It should still get UploadError('dbg','FileValidating refused a.txt', which pins down that debug mode alone no longer changes the reported text.